The scene setups for the waypoint-following ship, the firing fighter and the four generators exist only inside the demo program's scene methods. A unit test that wants the same arrangement has to copy it field by field, and those copies drift from what the demo shows. The setups should be shared so the demo and new xunit tests for ships and levels build identical scenes. The fighter should also be creatable under a tag other than "Enemy", because a test needs to check how the script behaves when its ship is not an enemy.

Today the program's Waypoints, Fighter and Generators methods each build their scene inline. Waypoints creates a MasterWaypoint at (0, 50, 0) with three child waypoints 50 below it, then an "Enemy" with AI and MoveSpeed 10. Fighter creates a Player, an EnemyBullet template under Templates() with Rigidbody and Collider, and an "Enemy" at (0, 0, 300) carrying AIsfire with shot, shotSpawn, badShip and fireRate 0.5. Generators tags four objects Gen1 to Gen4 and their plants Genp1 to Genp4, then gives each generator a Collider and a GeneratorCtrl with all eight references and Victory set to "Victory". None of this can be reused.

I'm moving these builders into the shared Host class next to Asteroid, since the program already imports Host statically and the tests will too. WaypointShip returns the AI, because the master is reachable through ai.MasterWaypoint. Fighter takes the tag and position, which lets a test create an "Ally" fighter. It returns the AIsfire, and callers reach the ship through ai.gameObject. Accuracy stays out of the helper. The demo sets it to 2 itself, and tests that don't set it keep the default. Generators returns the four controllers, because each one already holds references to every generator and plant. That saves returning a separate tuple of objects.

The program's scene methods now clash with the Host names, so they get renamed with a Scene suffix (WaypointScene, FighterScene, GeneratorScene and so on) and Main calls the new names. WaypointScene and FighterScene become thin wrappers, and GeneratorScene calls Generators() in the same way. In the generators helper the LINQ Select with side effects needs ToArray so the components are actually added. I also have to keep the ordering: all objects are created first, then wired, because each controller refers to all four gens and plants.

The tests should pin the shared setup down. The AI test checks that the ship stays below y 1 and reaches at least two child waypoints. The fighter tests check that it chases at 200 units/s, fires only within 50 and stops near 20, and that a PlayerBullet kills it only when it is tagged Enemy. The generator test checks that four PlayerBullets shut a generator and its plant, and that the fourth generator loads "Victory".